The ad code is hard to follow. The banner setup in NorvitiaAdSystem stores its AdMob unit ID in a variable called custompageBanner, which says nothing about what it holds. Callers across the ad code also pass raw strings such as "random", "admob", "chartboost" and "LevelComplete". I want clear names throughout, with no change in behaviour, so the ad logic is easier to maintain.

When no banner has been created yet, NorvitiaAdSystem picks an AdMob banner unit ID. It uses a default value, then overrides it for the Amazon and Samsung platform types. It passes that ID to AdMobAndroid.createBanner as a smart banner at the bottom centre, then sets createdBannerAd. The variable is named custompageBanner, which has nothing to do with a custom page. I'm renaming it to bannerUnitId. The branching, the placeholder values and the call stay exactly as they are. This is a local rename, so nothing outside the method depends on it.

The same cleanup touches other files. The AdMob and Chartboost event handlers and MenuGameplay switch from string literals to named constants on NorvitiaAdSystem. I have to make sure those constants exist and carry the same string values as the literals they replace. Otherwise lastAdSystem comparisons and CallNextAdSystem routing would quietly change. That also goes for the finished-level interstitial constant, which must equal "LevelComplete". NorvitiaNetwork's ioTxt becomes interstitialTxt in the same way. A test should confirm that each platform type still gets its matching banner ID, and that the ad-system fallback still fires with the same identifiers.